The hoop still refers to the white ball type, so it no longer matches how the rest of the game names the plain scoring ball, and the hoop won't handle it with the rest of the game. Separately, reaching exactly 70 points doesn't yet speed up the hoop's movement to the 4-second interval. The 70-point step should apply from 70 itself.

In the hoop's trigger handler, the ball that enters is checked against WorldController.BallType.white. That branch spawns the plus-one pop-up and handles the ordinary score. Ball.SetUp and the new host and tests now use WorldController.BallType.normal for that type. So the hoop has to compare against normal as well, or it stops building against the enum. The behaviour inside the branch stays as it is. I'm leaving the "//white ball" comment, since the sprite is still the white one. I'll search the project for any other use of BallType.white that needs the same rename.

Further down, the movement timing sets _timeBetweenMovement to 4 only when score > 70. A score of exactly 70 skips that branch and probably falls to a slower later one. Changing it to >= 70 makes 70 the first score at the 4-second step. The earlier branch that sets 5 stays ahead of it, so its condition still takes priority. A test should set the score to exactly 70 and check that the interval is 4. It should also pass a normal ball through the hoop and check that the plus-one pop-up appears.